Every test class sets up the engine its own way and keeps its own copies of the helpers: finding an object, reading a label, clicking, and sending a typed host command. The copies have drifted apart. The battle version of "find" only matches bare names, so a check such as "Helper1/Text is gone" can never fail. The tutorial test also borrows these helpers from the battle tests. I want all the test classes to share one setup and one set of helpers that behave the same way everywhere, so that an assertion really checks what it says.

At the moment the tutorial test builds its own world by hand. It calls EngineHost.Reset, points dataFolder at a fresh temp directory, registers the scenes, and calls Player.Init and Player.ClearAllMembers. For everything else it reaches into BattleTests for Do, Find and Text. BattleTests.Start repeats that setup, CampaignTests.NewProfile repeats it with a twist, and MenuTests.Start repeats it again. CampaignTests and MenuTests each also carry their own Find, Text and Click, and these already differ. MenuTests' Find sends a name containing a slash to GameObject.Find. The BattleTests and CampaignTests versions walk EngineHost.AllObjects and compare go.name with the whole string.

That difference is where the bug in the tutorial test sits. It asserts Assert.Null(BattleTests.Find("Helper1/Text")). No object is ever named "Helper1/Text", so that assertion passes whether the helper has gone or not. The setup also drifts. Only CampaignTests clears SaveLoadManager.loadOnStart, so a continue requested by an earlier test could leak into the tutorial or a battle. Do has the same weakness: BattleTests.Do splits the line at the first space and hands two strings to Program.Run. What I want is one typed line through the host, failing the test when the host can't carry it out.

So I'll put everything in one static class and pull it in with `using static` in each test file. Call sites can then say Find, Text, Do and Click without a class prefix. NewProfile(params emptyScenes) becomes the shared setup, including the loadOnStart reset. Start(scene) builds on it, leaving the menu's destinations empty except the one being loaded. Find becomes plain GameObject.Find, which takes either a name or a root path. I considered keeping the AllObjects walk with a slash special case, as MenuTests had it. Going through GameObject.Find instead means every test's lookups mean exactly what the engine's lookups mean. Click goes through the host's own "click" command rather than a hand-rolled mouse press, so the camera choice lives in one place.

This changes some assertions, and I have to read each one again. The Helper1 check has to become Find("UI/Helper1/Text") so that it is a real path. Presumably the "Helper2" and "Help" lookups still resolve by bare name through GameObject.Find. I also drop the "click DialogueNext" before "DialogueClose" on the opening "Welcome, commander!" dialogue. Once commands that the host can't carry out fail the test, that click probably has nothing to act on, most likely because the welcome text is a single page. I should confirm that in the dialogue data rather than assume it. The intro-dialogue test in the same class still pages Next, Prev, Next and Close, and that should keep working.

Other pieces have to move with this. Program.Run probably needs to take a whole line and to report failure, and BattleTests, CampaignTests and MenuTests lose their private helpers in favour of the shared ones. BattleTests keeps its battle-specific helpers: Twice, U, Hex, EndTurn and NewTurn, and Twice keeps calling Do. The System.IO usings go away from the test files. Anything else that called MenuTests.Start or CampaignTests.NewProfile by class name still needs a look.

What the tests must pin down is that the assertions now have teeth. The tutorial's Helper1 text must really be absent after step 2, found by its path. A mistyped or impossible command must fail the run instead of passing silently. With loadOnStart cleared in every fresh profile, the tutorial must still reach "tTutorialFinished" and persist IsTutorialFinished through LoadFromDisk.